When the app's diagnostic tracer has no entries yet, building the trace properties for a diagnostics report crashes instead of producing a report. The report should still be produced in that case, just without the Start and End times, so collecting diagnostics early doesn't fail.

Right now, when Application.Current is an IDiagnosticHost, the code reads host.DiagnosticTracer.LastDiagnostics.First() and .Last() to get the Start and End timestamps. It adds them to traceProperties as local long-time strings. The existing comment already admits that First and Last throw on an empty sequence and that the code assumes at least one entry. Nothing enforces that, so an empty tracer throws InvalidOperationException and the whole report-building fails.

I'll check LastDiagnostics.Any() first and add Start and End only when it returns true. I'm not switching to FirstOrDefault or LastOrDefault, because those would yield a default entry or null, and I'd end up writing a fake timestamp or dereferencing null on .Timestamp. The foreach over LastDiagnostics that follows already copes with an empty sequence, so it stays as it is. A test should give the helper an empty LastDiagnostics and check that no exception is thrown and that traceProperties has no Start or End key. It should also check that a single entry gives the same Start and End.